Parts of the client code still import entity namespaces under the old `CO.ComptaGenerale.Entities` prefix, even though those namespaces now live under `Lanlavik.Compta.ComptaGenerale.Entities`. These files no longer resolve their types. They need to compile against the renamed namespaces again.

This file imports `CO.ComptaGenerale.Entities.WorkWithDataObject` and `CO.ComptaGenerale.Entities`. Its other imports, such as the `MideVo.ElreNex` ones, `Administrations.Dossiers` and `Compta.Echeancier`, already use the `Lanlavik.Compta.ComptaGenerale` prefix. The entity assemblies have probably moved to the same prefix, so these two usings point at namespaces that no longer exist, and every type that comes from them fails to resolve.

The fix is to point both usings at their `Lanlavik.Compta.ComptaGenerale.Entities` counterparts. The `WorkWithDataObject` sub-namespace should keep its name under the new root. I prefer this to aliases or a compatibility namespace because the other files in the same rename are also being edited in place, so the whole code base ends up on one convention. Two things still need a look across the project: any fully qualified `CO.` references in code bodies, and alias-style usings, which may point to a different namespace rather than a straight prefix swap. A successful build of the client project is the real test. It confirms that no ambiguous or missing types remain.